The Y-axis labels on the rendered chart grid land in the wrong column. They follow the width of the levels block instead of the row captions, so they overlap or drift away from the data. They should sit in the column just left of the data area.

Right now the axis elements are packed into TGridZone.YAxis at a column offset of dm.Width, taken from the levels block in the top-left corner. The row offset is dm.Height. The data zone starts at left_.Width + 1, and the comment says the gap is there to leave room for the Y-axis column. So the Y axis belongs at column left_.Width, directly after the row captions. Whenever dm.Width and left_.Width differ, the axis is misplaced. It either overlaps the captions or the data, or it leaves an empty column. The two widths probably coincide in common layouts, which may be why this went unnoticed.

I'm only changing the column offset for the axis to left_.Width. I'm keeping dm.Height for the row so the axis stays aligned with chart. The X-axis row and the top columns keep their current offsets.

A test should build a page where left_.Width and dm.Width differ. It should check that the Y-axis cells land in column left_.Width, one column before the first data column, and on the same rows as the data.